Several setup pages and the bootstrapper extension carry redundant casts and one-use temporaries, for example a cast of an enum value to its own type and a cast of a constant to a nullable int before comparing it. This noise hides intent and trips analyzer warnings. The code should be cleaned up with no change in behaviour.

In the error page's dependency property registration, the default value passed to PropertyMetadata is `(InstallState)InstallState.Initializing`. That cast to its own type does nothing. In the DataContextChanged handler, a local `propertyToObserve` holds a `PropertyPath("InstallState")` and is used exactly once, as the binding's Path. I plan to drop the cast and build the PropertyPath inline in the Binding initializer. The boxed default stays an InstallState, so the metadata type check still passes. The binding still gets the same path and source on each DataContext change.

The finish page has the same two patterns, so I fix them there too. In the extension, the `(int?)` cast on `EmbeddedFilesInUseErrorCode` is not needed because lifted comparison handles it. The `(Action)null` in the conditional can also go, since the declared `Action` type of `forceClose` gives the expression its type. None of this should change behaviour. The existing tests, or a manual error and finish flow, should still show the pages reacting to InstallState changes.